The table-definition classes in TELLERA.PMU disagree on how they spell the framework's table-state and column-type enum members. This one uses ENDBTableState.tsUndefined, ENDBDataType.dtInt and dtBoolean. Siblings use forms like tsNone, ENDBTableState_Newest, ENDBDataType_Int, Int/Bool or dtInteger/dtString. The framework enums now use one naming scheme, so the definitions should declare the same column types and initial table state in that scheme. Then the plug-in builds against the framework and every table starts from a consistent, created state.

Today EDVisionInstrumentationValue passes TABLE_NAME, a true flag, the value 1 and ENDBTableState.tsUndefined to its base constructor. It then builds six columns with EGFwk.Factory.NewDBColumn. VISION_INSTRUMENTATION_VALUE_ID is the key. PAGE_ID, INDEX_NUMBER, INSTRUMENTATION_VALUE and INSTRUMENTATION_SCALING are dtInt. INSTRUMENTATION_SIGN is dtBoolean. The other table classes name the same concepts in several different ways, which suggests the enum members were renamed over time and each file kept whatever spelling it was written with. Now ENDBDataType exposes Integer, Boolean and Varchar, and ENDBTableState exposes Created, so the old names here need replacing.

I map dtInt to Integer and dtBoolean to Boolean. The key flag, nullability arguments and column order stay exactly as they are, so the schema is unchanged apart from the spelling. The table state is the one real semantic choice. tsUndefined does not map cleanly onto anything, so I use Created, the same as EDChangeoverDate, EDAMIDisplaySequenceItem, EDGroupA10XCInstrumentation and EDPPMExclusionDate. I could keep a per-class state, but one uniform starting state makes table creation predictable across the plug-in.

Other table classes that still use old spellings need the same treatment. I also need to check that nothing elsewhere compares a table's state against the undefined value, since this table will no longer start there. A test should build EDVisionInstrumentationValue and check four things: the state is Created, there are six columns, only VISION_INSTRUMENTATION_VALUE_ID is the key, and INSTRUMENTATION_SIGN is Boolean while the rest are Integer.